The interface-layout list in the options doesn't reliably highlight the layout the user saved. Its mapping from the saved setting to a list row uses language names (DEUTSCH, ENGLISH and so on) instead of the layouts in the list: Ladder, Grid, Markets, MULTIBET and CHART. On reopening, the list should select the row that matches the saved layout, so users see their actual choice.

Right now the user control reads `wtFactory.UserOptions.InterfaceSelected` and switches on `InterfacesEnum.DEUTSCH`, `ENGLISH`, `ITALIANO`, `PORTUGUES` and `ESPANOL` to pick rows 0 to 4. Its comment also describes the rows as languages. The options window is being changed so that rows 0 to 3 store `Ladder`, `Grid`, `Markets` and `MULTIBET`. The reader has to use the same members, or a saved layout will never map back to its row. I'll replace the case labels with the layout members at the same indexes: Ladder 0, Grid 1, Markets 2, MULTIBET 3, CHART 4. I'll also update the comment. Any other value still falls through to row 0.

I'm keeping the explicit switch rather than casting the enum to an int. The row order belongs to the list, and I can't assume the enum's numeric order matches it. The switch even lists CHART before Markets. I still need to check the setter's case 4 and confirm it writes `CHART`, or that row won't round-trip. A test should pin the round trip: pick each row 0 to 4, save, reopen, and expect the same row selected. It should also check that a value outside these five selects row 0.